The text dump of the board pads every cell to a fixed width, including the last column. That leaves trailing spaces on the header line and on every row line. Snapshot comparisons and diffs of the screen text get noisy and break easily. Each dumped line should end with its last visible character.

Right now the grid part of the screen text is appended straight into the shared StringBuilder `sb`. The column-index header starts with four spaces. Each row starts with its index padded left to 3 plus a space. Every cell then gets a leading space and `PadRight(width)`. Because the final cell is padded too, each line ends in spaces whenever a label is shorter than `width`. Since `sb` also holds the legend and the moves or time line after the grid, I can't trim it as a whole.

So I build each line in a local StringBuilder and call `AppendLine(line.ToString().TrimEnd())`. I reuse that same builder for the rows through `Clear()`. The padding between columns stays, so alignment is unchanged. Only the tail whitespace goes away. A blank final cell then leaves a row shorter than the others, which is fine for text output. A test should check that no line of the dump ends in whitespace while inner column positions still line up. Probably any stored snapshot texts also need regenerating.